The JSON wrapper models treat JSON text that differs only in letter case as equal, even inside string values. Yet their hash codes are case-sensitive, so equal wrappers can hash differently and misbehave in dictionaries and sets. Equality should be exact and agree with GetHashCode.

Right now Equals compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comment even says that objects equal through case-insensitivity may get different hash codes. That breaks the Equals/GetHashCode contract. It also makes values such as names or IDs that differ only in case look identical. One fix is to make the hash case-insensitive, as the BaseImageDetails wrapper already does with StringComparer.OrdinalIgnoreCase. But that keeps the wrong equality. The better fix is to switch Equals to StringComparison.Ordinal. The hash then agrees with it as it stands, and the comment about the mismatch can go.

The same pattern repeats across the other wrapper models, so each one needs the same switch and comment cleanup. BaseImageDetails probably has to keep or rework its case-insensitive hash comment; a case-insensitive hash still agrees with ordinal equality. Whitespace and key order still matter, as before. Tests should check that JSON differing only in case is now unequal, that identical text is equal with matching hashes, and that null input still returns false.